On the mail settings page, the test mail ignores the SMTP server and port the administrator has just entered. It is sent with the saved settings, or with the configuration defaults when none are saved. The test should go through the entered server, so admins can check their settings before saving them.

SendMail starts with a null ImpostazioniMail. It loads the SMTP_SETTINGS entry from PreferenzeUtenti and falls back to system.net/mailSettings when nothing is saved or the saved settings ask for the default mail. The page's test button calls it with the body, subject and recipient plus fixed flags and null lists, so whatever is typed in TextBoxSMTP and TextBoxPort never takes part. I'll give SendMail an optional settings parameter, defaulting to null, that replaces the saved settings when present. The database lookup then runs only when settings is null. That keeps every other caller unchanged and avoids writing the unsaved values to the database just to read them back. The test button will pass ImpostazioniMailCorrenti, which probably holds the values from the form, though I still need to check that.

A test should start a small SMTP listener on a free loopback port and post the form with that host and port. It should then assert that the mail arrives addressed to the test recipient and that the page reports MailSentSuccessfully.